The row-building helper `nuevalinea` in the diffuser classes uses the function's own name as its working variable. It then indexes that name to fill every column. A line like `nuevalinea("TIPO") = ""` reads as much like a call as like a column write. The newer diffuser classes build their rows in a plainly named local and return it. I want this helper written the same way, here and in the sibling class that has the same pattern. The rows it produces must not change in any way: same columns, same values, same failure on a short `_xCodigo`.

Today `nuevalinea` assigns the result of `Me.addLin(dtModelos)` to the function name and then writes every column through that name. It clears TIPO and NW and defaults AIRE to "Z" when `miAire` is empty. It copies COMPUERTA, SAK, VZU, LWA and the rest of the `mi…` fields. It blanks SK_CODIGO and SK_TEXTO when they are null or empty, zeroes PRECIO and blanks PG. Last, it splits `_xCodigo` on "-" and fills xTipo through xUnion from parts 0 to 8. The row comes back through VB's implicit return variable.

Nothing here is broken. The problem is readability. Using the function name as a variable and indexing it makes every assignment look like it might be a recursive call with a string argument. A reader has to remember VB's rule for the return variable to see that it is a column write. The newer classes, such as `cls4DE` and `clsDQJ`, already build into a local (`lin`) and end with an explicit return. So this class, and the other one with the same shape, stand out.

I'll declare a local `DataRow`, `nl`, initialised from `Me.addLin(dtModelos)`. Every column write goes through it, and the function ends with `Return nl`. I considered the `With` block the code could suggest, but a short local matches the newer classes and keeps each line self-describing. I'm keeping `Me.addLin` as the call, keeping the split array `ss`, and keeping both comments. The comment on the "Z" default and the one on the nine-part requirement still describe the behaviour exactly.

The edge case that matters is a `_xCodigo` with fewer than nine dash-separated parts. Before and after, the index into `ss` throws before anything is returned. According to the comment, that is how `unDHV` ends up dropping the model. Moving to an explicit `Return` at the end doesn't change this, because nothing was returned early before either. The sibling class gets the same treatment. It indexes only to part 7 (xProteccion) and has no SAK line, and I must not add or drop any column there while renaming.

A test should build a row with known `mi…` values and a full nine-part `_xCodigo`, then check every column against what the old helper set. It should include AIRE defaulting to "Z" and the SK fields becoming empty strings when unset. A second case should pass a short `_xCodigo` and confirm it still throws, so the model is still dropped downstream.